A circle renderer with a gradient (inner vertex colour different from outer) loses that gradient when saved to ObjectText and loaded again. Only a single VertexColor is written, so the two colours collapse into one. Saved circles should keep their distinct inner and outer vertex colours across a write and read, and files that use only VertexColor should still load as before.

Right now the writer emits "VertexColor" when VertexColor isn't white or the group already has that key. The comment admits that writing it assumes matching inner and outer colours. The reader assigns VertexColor, which sets both InnerVertexColor and OuterVertexColor. So a gradient such as white inside and zero outside goes through a single colour, and the reload comes back uniform. That is the bug.

I'll write InnerVertexColor and OuterVertexColor as separate keys when they differ, or when the group already has either key, so an existing gradient entry keeps getting updated. Otherwise I fall back to the current VertexColor branch, so plain files stay as they are. On read, VertexColor is still applied first, then each of the new keys if present, so a specific colour overrides the shared one. A file holding only one of the two keys mixes it with VertexColor or the defaults, and that seems reasonable. The test should set inner white and outer zero, write and read through ObjectText, and check both colours. It needs App.Graphics set for the default shader, restored afterwards, and the class should be in the Gui collection.